The scripted test driver for the game can press buttons, type text, send keys, show cards, hand in QR codes, wait, print the screen and quit. It cannot reach game state that sits behind a chain of singletons and fields, for example the room's battle client that the card-activation check depends on. Tests for battle flow need to invoke such a method, static or on a live component, with simple string arguments. When the method throws, the real exception should come through, not a reflection wrapper. The usage hint should list the new command.

Today the command loop dispatches on the first word. The existing helper next to it takes a type and a method name, gets the live component with Live(type) and invokes the first public method whose parameter count matches, converting each string argument with Convert.ChangeType. That works only for public methods of a type whose component is found in the scene. The state behind card activation is different: it hangs off something like Global.Instance.currRoom.battleClient, so it starts from a static property and goes through fields that may be non-public. The helper cannot follow that path, and it cannot reach private members.

I'll add a "call" command that takes a type name, a dotted member path and arguments. I look the type up with Scenes.Find. For each path segment except the last I try a field first and then a property, with a binding mask covering static, instance, public and non-public members. I ask the field or the property getter whether it is static. I fetch the live component lazily, only when an instance member is reached while there is no object yet, so purely static chains work even when the type has no component in the scene. After each step the current type becomes the runtime type of the value. The last segment names a method, matched by name and argument count as the existing helper does. Parameters are still converted from strings.

There are edge cases. A null value partway along the chain, or a misspelled segment, fails with an unhelpful null-reference error. That is probably acceptable for a test driver. Overloads with the same argument count resolve to whichever method comes first. I unwrap TargetInvocationException so a test sees the game's own exception. The default usage string must list "call". A test should run a static-rooted chain, a chain that starts on a live component, and a throwing method, and check that the inner exception surfaces.